The two prompt builders in StrengthenPanel still pick their display layer with the old PromptType.Layer.NEW value. The rest of the project is moving to GUILayerManager's shared layer constants. These prompts should open on the system-prompt layer so they stack correctly with other UI and build against the updated prompt API.

Both places in StrengthenPanel build a prompt the same way. Each pops a PromptType from the pool under key 2020, then sets title, content and layer. The layer comes from PromptType.Layer.NEW. Other callers are switching to layer constants held in GUILayerManager, such as LAYER_EFFECT_SHOW in LegendGodPackPanel. Style and pool names are being renamed across the project too. If PromptType.Layer is being retired, these two assignments will stop compiling or will land on the wrong layer. These prompts are confirmations, so GUILayerManager.LAYER_SYSTEM_PROMPT is the right match.

I'm leaving the pool key as 2020 here. The comment at the first builder says every prompt builder in this class shares that key, although other files use POOLTYPE.POOL_PROMPT_VALUE. I still need to check whether NEW and LAYER_SYSTEM_PROMPT have the same value. If they don't, the prompts' stacking changes. A test should open both prompts and confirm they render above the strengthen panel and other open views, and that their callbacks still fire.